Splitting a script into batches goes wrong in two cases. A blank line between consecutive GO lines adds an empty batch. A "Script File" marker line with no single quote stops the split on the background thread, so IsGetListConcluded is never set. Both inputs should be handled cleanly.

Today a line ends a batch only when it trims to exactly GO, and the batch is kept only if query is not string.Empty. That check relies on query being cleared after the first GO. A blank line between two GO lines probably gets appended to query as a bare line break. The next GO then sees a non-empty query and adds an empty batch. I will compare query.Trim() against empty instead. I don't want to skip blank lines while building query, because that would change the text of real batches that have blank lines inside them. The "Script File" branch splits on the single quote and reads textoScript[1] with no check. A marker line with no quote throws there, on the background thread.

I'll guard the read with textoScript.Length > 1. A marker line with no quote then keeps the previous _nomeArquivoAuxiliar and is otherwise harmless. This is simpler and clearer than wrapping the branch in a try/catch. Both comments need rewording to match. The existing test should add a blank line between GO lines and a marker line with no quote. It should pin down that there are still exactly two queries, that IsGetListConcluded is set, and that the marker line with no quote stays in the second query's text.